The popup toolbar that customize mode opens over a parent command's subcommands is now known by a different type name, JNSCT, across the UI assembly. This command bar still refers to it by its old name in its drag-and-drop code, the selection setter and its comments, so it no longer lines up with the rest of the project. Every reference here, including the comments, should use the current name. Dragging, dropping and selecting commands, and opening and closing popups in customize mode, must behave exactly as before.

This bar implements the JNSAI drag members. They are g to start a drag, a to follow the pointer, b to drop, and c to select at a point, plus the h(UICommand) setter for the selected command acd. Each of g, a, b and c asks P().a(screen) whether a popup lies under the point. If one does, the call goes to that popup's b, a, c or d instead of the bar reacting itself. When the pointer rests on a parent cell whose cdo allows customizing and that cell is not the popup's owner (P().aml), the bar builds a new popup from cell.cdo.Commands with the settings from c(cell.cdo), registers it through this.a(toolbar), and shows it at the cell's screen location. The h(UICommand) setter does the same for acd and also passes the popup to CommandManager.a((JNSAI)toolbar).

All of this names the popup type as JNSAU, in local variables, in constructor calls and in the many this.a((JNSAU)null) calls that close the popup. Elsewhere in the assembly the type is now JNSCT. The PopupMenu property and the code that builds a popup on focus use that name, and so do the command manager's drag handlers, which call bar.a((JNSCT)null). A helper class is renamed at the same time, with JNSL calls becoming JNSCB. Until this file follows, its references point at a name the rest of the code has dropped.

I am renaming the references rather than adding an alias that maps the old name onto JNSCT. An alias would leave two names for one type, and the doc comments would go on describing a type nobody else uses. The null casts matter too. They are there probably because a has more than one overload, so the cast has to name the popup type exactly, or the call could bind to the wrong overload or stop compiling. Every one of them has to change, not just the declarations. For the same reason I am updating the file header comment and the doc comments on a, b, c, g and h, so they describe the type by the name the code now uses.

Several things need checking, not assuming. P().a(screen) has to return JNSCT, or the assignments to the local tb will not compile. JNSCT has to implement JNSAI for the cast in the setter to hold, and it has to expose b(Point) for showing the popup. Its constructor must still take (UICommandCollection, element, bar, UIPopupSettings, bool). The focus path in the other file builds it the same way, which is a good sign, but I want to confirm it against the class itself. Any files not yet updated that still mention JNSAU have to be found by a full build.

Nothing in the logic moves. The drop path still returns early, clearing the drop index with h(-1) and closing the popup, when the target index equals the command's old position or is next to it in the direction given by inverted. The final clear at the end of b stays. In the setter, the popup is still left open when the selection is cleared while CommandManager.m() is P(), and CommandManager.b(value) still runs only after the popup has been dealt with. The c member still selects a cell with elm.a(false) in force and then restores the previous value, so no popup opens there.

The first test is that the whole solution builds with no leftover JNSAU references. Beyond that, customize-mode behaviour should be pinned down. Hovering a drag over a parent cell opens its popup, and moving off it closes the popup. A drop over an open popup goes to that popup and not to the bar. Selecting a parent command opens its popup, and clearing the selection keeps it open only when the command manager's current one is that popup.